The VIN check lookup ignores the account number. When an account number greater than zero is passed, results are still not restricted to that account. Separately, a vehicle-status query cancels its command in cleanup instead of releasing it. Both should be fixed.

In the VIN check method, when accountNo is greater than 0, the code calls ConcateSqlQueryUtil.concateSqlQuery with the base GET_VINA_CHECK_VINS text and throws away the result. It then builds the command from the constant GET_VINA_CHECK_VINS rather than from strSQL. So the account filter never reaches the database. paramCounter is still incremented, which probably leaves a parameter slot with no placeholder in the SQL. The fragment also uses an Oracle-style ":ACCOUNT_NBR" marker. The class is named FleetVehicleDaoSql, so this is probably SQL Server, and "@ACCOUNT_NBR" fits that. I need to check how the parameter for that slot is named later in the method. The fix is to assign the result back to strSQL, switch the marker to "@", and pass strSQL to CreateIDbCommand.

In GetVehicleOfAccountForParticularStatus, the finally block calls cmd.Cancel(). That only tries to stop a running command and does not free it. Dispose is what cleanup needs.

Tests should cover three things. With accountNo above 0, the SQL contains the account clause and only that account's rows come back. With accountNo of 0 or less, the query runs unfiltered. The placeholder name matches the bound parameter.